The comments in the gamepad input handling are misleading. The heading has a typo, and the note on stick mapping says up/down gives "roll ±..." and that only partial input happens near 45 degrees. The comments should describe the real behaviour accurately for anyone tuning controls.

In the gamepad controller, `inputAngle` comes from `Mathf.Atan2(pitchInput, rollInput)`. `tempRollInput` scales the distance of that angle from π/2, multiplied by 2. `tempPitchInput` is `Mathf.Sign(pitchInput) * (2 - |tempRollInput|)`, clamped to ±1. For straight up or down the angle is π/2, so `tempRollInput` is 0 and pitch is 2, which clamps to ±1. That is pitch, not roll, as the comment claims. At exactly 45 degrees, `tempRollInput` has magnitude 1 and pitch becomes 2 − 1 = 1. So both axes are fully on there, not "partly on". The "Null-rund" heading is also a misspelling of "round".

I will only rewrite the two comments so they match this arithmetic. The code stays as it is. I am not checking here how `tempRollInput` is bounded further down, because that is beyond this small fix. There is no behaviour change, so there is nothing for a test to check.